Recalculating a result that pauses for manual input should give the same values when the user re-enters the same point and executes. Letting go of a result panel while a result is selected should leave its tree empty without errors.

The manual-input form sizes moFrameContAna from the left panel of spcDisplayLeftArea. It takes the panel's width less 18 and height less 16, converts both with UnitChangeFunction.PixeltoMM, assigns the size and calls FrameSizeLocationChanged on the active controller. I change only how those pixel dimensions are read: from Panel1.Size instead of Panel1.Width and Panel1.Height. For a WinForms control these should probably give the same numbers, so the 18 and 16 offsets and the millimetre conversion stay as they are. This is a small consistency step alongside the real fix, not the cause of the problem.

The substantive fix is in the result panel's release. There, trvCalcArea.Nodes.Clear() moves ahead of nulling moFrameContAna and moResultCalcData. Any tree handlers that run while a selected node is removed then still see the frame. Tests should check that the tree is empty after EventCancel with a node selected. They should also check that a recalculation with manual re-entry of the point at 3000, 2000 yields Res_X 3.0000 and Res_Z 2.0000.